When a user asks for a receipt and no matching receipt data comes back, the client quietly builds a receipt of its own from the declare number. This happens for the accepted, processed, voided and deducted receipt types. Users get a receipt that the server never issued. Instead, they should be plainly told that no receipt data was found.

Each receipt type follows the same pattern: a lookup, then an else branch for when nothing usable comes back. In that else branch the code calls GenerateReceipt with a type code ("SLCGHZ", "SBCLCGHZ", "SBZFCGHZ" or "KKCGHZ") and companiesDeclareNumber. So a missing result turns into a made-up receipt. That is misleading, because the user cannot tell a real receipt from one assembled locally.

I'll replace each of those four calls with Common.ShowMesssgeBoxMibeto using MibetoMessageType.InformationMessage and the text "没有获取到对应的回执单数据。". That is the same informational dialog style the file already uses. I'm not adding a prompt that offers to generate the receipt anyway, because the aim is to stop showing data that didn't come from the source. The outer else branches stay as they are. Once this is done, GenerateReceipt may have no callers left in this file, so I should check whether anything else still uses it before deciding to remove it.

A test should cover each of the four types with an empty lookup result. It should check that the message appears and that no receipt is shown or saved. It should also check that a successful lookup still behaves as before.